The tk2dUIItem class, split across several partial files, does not build cleanly. The same events and methods are declared in more than one part, and calls to one helper go by many different names. Examples are the parent lookup, touch propagation and sending messages to the message target. This file still carries its own copies of Exit, Release and HoverOut, and of the OnRelease and OnPressItem events. Each member should be declared once and every caller should use that one name, so the class compiles and there is one place to read and fix behaviour.

This part of tk2dUIItem declares the OnRelease and OnPressItem events. It also has Exit, which clears IsPressed and fires Pressed2, OnPressItem and the release message. Release fires the same events plus OnRelease, Pressed and the click message, but only when the item is pressed. Clicked2, Released2 and the cancel message then fire on every call, and the call recurses into parentItem.Release(). HoverOut fires Released4 and HoverStarted if the item is hovered. It then either clears the parent's hover, when the pointer left every item, or hands the hover-out to the parent.

The other parts of the class are being cut down to match. They drop repeated field and event declarations, plus second copies of CurrentOverUIItem, UpdateParent, UpdateTouch, SendToMessageTarget, CheckIsUIItemChildOfMe and GetParentItem. Calls that went through aliases such as RefreshParent, ResolveParentItem, LocateParent, ApplyState, PropagateStateChange and the various message senders now use UpdateParent, UpdateTouch, Press and SendToMessageTarget. C# rejects a member declared twice across partial files, so this file's copies have to go for the class to compile. The click simulation elsewhere still raises OnRelease and OnPressItem, so those events are probably declared in another part. I still need to check that exactly one declaration of each survives.

I am deleting these duplicates instead of keeping them and deleting the other copies, because the rest of the class already points at the consolidated names. I still have to confirm that whichever Release, Exit and HoverOut remain keep the current semantics. That means the ordering where a child releases before its parent, and the hover rule where the parent keeps its hover when the pointer moves onto the parent itself. It also means the null-item case clears the parent's hover. If no other definition exists, callers of these three methods need a look.

A test should press a nested child, release it, and check the order of the callbacks and messages across the chain. It should also check a release on an unpressed item. Moving the hover from a child to its parent, to a sibling and to nothing should give the same parent hover state as now.